Batch conversion writes its output files by gluing the output folder, a hard-coded backslash and the image's base name together. This works only where backslash is the path separator. On a system that uses a forward slash, the files do not land in the chosen folder, and the base names come out wrong. The main window builds its image locations and the clipboard file path the same way. Converted images should be written inside the chosen output folder, named after their source image, on whatever platform the program and its UI tests run.

Right now every format branch of the timer handler in convert does the same thing. It selects index 0 of checkedListBox1 and saves pic1.Image once. Then it steps the selection forward in a Do Until loop and saves again on each pass. The output path is TextBox1.Text, then a literal "\", then the name from System.IO.Path.GetFileNameWithoutExtension of Form1.lstimagelocation's selected item, then Label3.Text. That gives eight branches, each with two save calls, and all of them build the path the same way.

The backslash is only a separator on Windows. Anywhere else, Image.Save receives one file name with a backslash inside it. The file is written beside the output folder, not in it. The input side has the same problem. Form1 fills lstimagelocation by joining flstpng.Path and the file name with "\". On a forward-slash system, GetFileNameWithoutExtension does not split on that character, so the "base name" would be the whole folder path plus the name. Fixing only convert would still produce wrong names. Form1's two Items.Add calls and the clipboard path built from My.Computer.FileSystem.CurrentDirectory have to change together with it.

I am replacing the literal with IO.Path.DirectorySeparatorChar and leaving the concatenation as it is. The obvious alternative is Path.Combine, or pulling the repeated save expression into one helper. Path.Combine treats a trailing separator and a rooted second part differently from plain concatenation, so it would quietly change which file gets written for some inputs on Windows. A one-token swap keeps Windows behaviour byte-for-byte the same: the character there is still a backslash. That keeps the change easy to check across sixteen nearly identical lines. I also update the header comment so it speaks of the path separator rather than a backslash. The example it gives still reads correctly on Windows.

Some edge cases stay as they are, and I should not claim otherwise. If TextBox1.Text already ends with a separator, the path gets a doubled separator, just as it does today. A folder text typed with the other platform's separator is passed through untouched. Each branch's choice of format, the loop bounds, the Timer1.Stop calls, and the converting.lblcurrent progress updates are all left alone. The clipboard file name is still built from hour, minute and millisecond without padding, so the collision the Form1 comment describes remains.

There are probably other places in the project that join paths with a literal backslash, for example in other converters or in the crop window. Those still need a look, because a test that crosses into them would fail the same way. I am not assuming the two files I am touching are the only ones.

The tests drive the main window through its controls on an STA thread, starting fresh each time in an empty current directory. They should pin down the round trip. Put a few pictures in a temporary folder, open that folder, and check that Locations() equals Path.Combine of the folder with each name. Then run a PNG conversion into a second temporary folder. Assert that each expected file exists at Path.Combine of the output folder, the source base name and the extension, and that no file name in or beside that folder contains a stray backslash. A clipboard test should check that the saved file appears inside the current directory.